The program tree module's source files carry stale and unused using directives. Some names also resolve ambiguously, for example HardwareIcons and the Events.Program namespace. This clutters the code and risks type collisions. The goal is clean, unambiguous imports that still compile and behave the same.

This file's namespace block imports Business.Services.PouService, Common.CommonResources, Entities.Device and Presenters.HardwareRegions.View. It probably no longer uses any of them. It also imports Events.Program by a relative name, which inside the nested namespace may not resolve to the intended UI.DisplayModules.Events.Program. HardwareIcons is reachable through more than one imported namespace, so I want a single aliased source for it. My plan is to drop the dead usings, pin HardwareIcons with an alias to Resources.HardwareIcons, write the events namespace out in full, and add Business.Controllers.BaseControllers, which something here probably needs once the other imports are gone.

The sibling files in the module get the same import cleanup. In one of them the ProjectManagementLevelEnum comparison now refers to a fully qualified ControllerLevel.ExpertIndustrial, and that mapping still needs a check. I'd rather make these targeted edits than use blanket global usings, because that would only hide the ambiguity. The test is a clean build with no ambiguous-reference errors, plus unchanged program tree behaviour.